In the time series class, the five threshold and target references (critical/warning upper, critical/warning lower, and target) start out as null when an instance is created. Any code that reads them before something assigns a value, such as UI binding, configuration persistence or threshold evaluation, has to guard against null or fails outright. The wanted outcome is that every fresh instance already carries an empty, unresolved reference for each of these five properties, so callers can inspect them directly. Existing serialized and configured values must still load and override that default.

Right now CriticalUpperThresholdReference, WarningUpperThresholdReference, CriticalLowerThresholdReference, WarningLowerThresholdReference and TargetReference are plain auto-properties with no initializer. Each is an EntityReference<ScalarTimeSeries> tagged with DataMember, ConfigurationPersistable and LocalizableDisplayName. An instance built through a constructor leaves all five null until something assigns them. Anything that asks a reference whether it points anywhere, or reads its identifier, has to null-check first. That is easy to forget in property grids or configuration code that walks the persistable properties.

My fix is to give each auto-property an initializer that creates a new EntityReference<ScalarTimeSeries>(false). That keeps the setters public and the data member names unchanged. I'm assuming the false argument produces an empty, non-required or non-resolved reference, but I still need to check that constructor to be sure "false" is the neutral state I want. I could instead add null checks at each consumer, or use a lazily backed getter. Initializing at the declaration is the smallest change and sits right next to the property.

There is one edge case I have to look at. If the class is deserialized through DataContractSerializer, constructors and property initializers do not run. In that path, any property missing from the payload would still come back null. I need to check whether the class has an OnDeserializing hook or some other construction path that covers this. If it has neither, the default only helps objects created in code. A payload that does contain the member simply replaces the default through the setter. That is also correct for the configuration system, as long as it assigns rather than merges.

A test should create a new instance and check that all five references are non-null and in the empty state. It should also round-trip an instance with one reference set and confirm the value survives, and that the others come back empty rather than null, if deserialization honours the default. Consumers that currently null-check can probably stay as they are, since those checks just become redundant.